The background panel behind subtitle text does not grow or move to fit the text. Long or shifted subtitles spill outside the panel and become hard to read. The panel should resize and reposition in X and Y to cover the rendered text's bounds.

Right now the code calls Encapsulate on this.backPanel.renderer.bounds with the subMesh renderer's bounds. Renderer.bounds returns a Bounds struct by value, so Encapsulate only changes a temporary copy and nothing happens to the panel. The fix is to take the panel's bounds into a local, remember its original size, encapsulate the text bounds into that local, and then apply the result to the transform. I'll scale localScale in x and y by the ratio of new size to old size and leave z at 1. I'll move the position to the new center in x and y and keep the panel's current z so its depth against the text stays the same.

I'm scaling the existing localScale by that ratio, not writing absolute sizes. That's because the world-space bounds already include whatever scale and mesh size the panel has. One edge case: if the old size is zero on an axis, the division breaks. Another is rotation, because the ratio assumes the panel is axis-aligned. Encapsulate only ever grows the box, so the panel never shrinks. A test should check that after an update the panel's world bounds contain the text's bounds in x and y, and that its z position does not change.